The generated browse and import code for ZP_Stos_Nrklucz is noisier and more fragile than it needs to be. Zero defaults carry redundant decimal casts, and the import code relies on a bare Language name. The code should be tidied so it reads cleanly and refers to the runtime unambiguously.

When a new row is prepared in iBrows_165_173, ResetIdentity is called and then every field gets a default. Rok, NrDok and NrKlucz are set to (decimal) 0. That cast adds nothing: an integer literal converts implicitly to decimal, so plain 0 gives the same value, provided those properties really are decimal. The comment says so, but I should probably confirm the property types. The string fields stay as empty strings, and Data.Data stays as Dates.InitialDate.

In the matching import class, TypDok, Klucz and Oper go through Language.ValStr with only the short name. I'll write it fully as KMPRuntime.Lang.Language.ValStr so it can't clash with some other Language type in scope. The numeric and date columns still go through their _String setters. Neither edit should change behaviour. A test should pin that a new row still defaults to zero and empty values, and that an imported record fills the same fields as before. Other generated files probably need the same tidy-up, and that still needs a look.